When a marked-content BDC operator is written with no MCID (a negative value) and no extra properties, the output is just "/Tag BDC" with no property dictionary. BDC expects a tag followed by a properties operand, so the content stream is malformed. The tag should always be followed by a dictionary, empty if there is nothing to put in it.

Right now `Enumerate` writes '/' plus `Status`, then opens the dictionary with `OAuthChannel.UpdatePosition` only when `Val >= 0` or `PrevType` is non-empty, and closes it with `OAuthChannel.ShiftByte` under the same condition. In the case where neither holds, nothing separates the tag from the BDC command. The doc comment describes this as intended, but BDC takes two operands, a tag and a property list, so "/Tag BDC" is missing one. The case that should have no dictionary is BMC, not BDC. I could change that branch to emit BMC, but the method is named and documented around BDC, and callers probably count on it always emitting that operator. So the simpler fix is to always write the delimiters. The dictionary is then empty when there is no MCID and no properties.

The MCID and `PrevType` writes keep their own guards, so their contents stay the same. I also update the summary to say the dictionary is always written. A test should check that the output is "/Tag <<>> BDC" for a negative `Val` and empty `PrevType`. It should also check that the MCID and PrevType cases produce the same output as before.